The hotkeys for "next wallpaper" and "default wallpaper" have no automated coverage. Under the Linux/Mono test setup, pressing the real key combinations does nothing, because no keystroke ever reaches the global hotkey registration. So we cannot tell whether the form still reacts correctly when a hotkey message arrives. We want the test helpers to be able to deliver a window message, such as the hotkey message with a chosen hotkey id, to the running app's main form, located by a title pattern. The form should handle it exactly as it would a real hotkey, and a test can then check that the wallpaper changed.

The test helper class drives the running app from outside through xdotool. `Click` searches for a visible window by title and clicks into it, and `WindowShows` waits for a window to appear. These helpers work at the X window level only. They can send input events, but they cannot reach the form's WndProc with an arbitrary Win32-style message. Hotkeys are a problem under Mono: RegisterHotKey gets no real key events, so simulating keystrokes through xdotool will not produce WM_HOTKEY. To test the hotkey path, I have to put a WM_HOTKEY, with the hotkey id as wParam, into the form's own message loop.

Mono's X11 driver already has a way to do this. It treats a ClientMessage whose message_type is the atom `_SWF_PostMessageAtom` as a posted message. It reads hwnd, message, wParam and lParam from the event's long data. So I will add a `PostMessage(title, message, wParam)` helper. It runs xdotool `search --onlyvisible --name`, reads stdout, and takes the first window id. If there is none, it returns False. It does not use `--sync`, because the test wraps it in `WaitFor` and retries. Next it opens the default display and uses `XQueryTree` on that titled window. The form's handle is the only child of the titled X window, so I take the first child. I free the children array with `XFree`. Then I build the client message with type 33 (ClientMessage), format 32, and window and hwnd both set to that child. I send it with `XSendEvent` using an empty mask, flush, and return whether the send succeeded. The display is closed in a Finally block, so an early return from the tree query still cleans up.

The structure layout has to match XClientMessageEvent on 64-bit. It has int type, then pointer-sized serial, int send_event, the display and window pointers, the atom, int format, and then five longs of data. Sequential layout handles the padding. I set Size to 192 so the struct covers the full XEvent union that XSendEvent may read. I would rather P/Invoke libX11 directly than shell out to xdotool again, because xdotool has no way to set message_type and raw 32-bit data together with the hwnd layout Mono expects.

There are edge cases. If the query succeeds but the window has no children, the count guard returns False. `Long.Parse` on the xdotool output assumes a plain decimal id, which is what search prints. lParam stays zero, and the hotkey handler probably ignores it, but that is worth checking. If the title pattern matches several windows, only the first is used.

The test should start the prepared app and post WM_HOTKEY with the NextWallpaper id. It should then wait until the desktop wallpaper filename matches the forest/night moon pattern, then post DefaultWallpaper and expect the default background name. Each post is retried inside an outer wait, because the form may not be visible yet or may not have handled the message on the first attempt. The app must be killed in a Finally block.